This file no longer builds against the current GalriVia types. Nested types and enum members it uses have been renamed or moved, and other files have already been updated for that. Here some references still use names that no longer resolve: the designation-type enum, the object-type enum, the group object type, and the XML reader class. The parts-list and terminal-strip table generation, including the empty placeholder group for paged tables, must compile again and behave exactly as before. No output or logic should change.

The code walks components and their connectors to build tables. It compares connector._f1d51_ against a designation-type value and creates FTComponent instances for tables, groups and plain components. It checks _f26ad_ against the Terminal object type, writes style attributes through the reader class's static _f3746_, and parses stored table templates with a reader created with null. In several places it names these types bare, as _c297_ and ObjectType. In others it reaches the reader through FTObject._c1eb_. The placeholder group for an empty paged table is built with ObjectType.Group.

The cause is the renaming that has already gone through other files. DesignationType became FTObject._c297_. ObjectList became _cee_, and `type` became _f26ad_. This file was left half converted. The bare enum references do not resolve in this scope, while the other files spell them FTObject.ObjectType and FTObject._c297_. The Group member of the object-type enum now goes by _e134_. The reader appears in two forms at once: `_c1eb_ reader = new FTObject._c1eb_(null)` declares the variable with the bare name but constructs through FTObject. The bare form is the one that resolves here, so the FTObject-qualified path is the stale one. The class is probably reachable directly in the GalriVia namespace now, but I still need to confirm that.

So I point each reference at the form that resolves, and nothing else. The enums get the full FTObject. prefix, which matches what other changed files already use, for example FTObject.ObjectType.Cable and FTObject._c297_.NA. The reader goes the other way, to the bare _c1eb_, in the static _f3746_ calls as well as in both `new` expressions. I could add a using alias or pull the enums in some other way, but that would hide which type is meant. Qualifying each reference where it is used is consistent with the rest of the codebase and keeps the change mechanical. I am not touching the Table, Terminal and Component members. Only their qualifier changes, because those names still exist under the new path.

The risky spot is mapping Group to _e134_. That name says nothing about its meaning. If it pointed at the wrong enum value, the code would still compile, but the placeholder built when `paged && terms.Count < 1` would silently become a different kind of object. I have to check the ObjectType definition and make sure _e134_ is the value that used to be Group. The same goes for _c297_._e1d4_ in the connector check: only the qualifier changes there, so the member must stay the one already in use. The reader's settings (_f3709_, and _f3705_ in one of the two places) and its _f3726_/_f3830_ calls stay as they are.

Other files that still use FTObject._c1eb_ or the bare enum names will probably need the same treatment. I need to search the project for any remaining references to the old Group member, DesignationType and ObjectList.

For testing, the main check is that the project builds. After that I want a regression check on the generated output. The link, conn-descr, head and default style elements should still carry the same style attribute strings from _f3746_. A stored template stream should still be parsed into ccct. A paged table with no terminals should still produce one group containing a single component, with the group flag _f2a33_ set and the child's GroupParent pointing back at the group. The terminal comparisons should still pick up intComp and extComp identifiers when those components are terminals.